In the forum list adapter, the local variable for the gap above each row's divider is named as if it were the divider's height. It is really a top margin in dp. The name should say what the value is, so nobody sets the wrong property later, with no change in behaviour.

In BindViewData the code sets dividerHeightDp to 10. It drops to 0 when the "AND n MORE..." expander row is shown, which is when SubForumExpander and ExpanderLayout become visible. The value is only ever passed through ActivityExt.Dp2Px into the divider layout params' TopMargin. The divider's actual height is the 0-or-1 argument that comes from forum.IsDividerHidden. So "height" describes the wrong dimension, and a reader could easily confuse the two. The comment above the variable already says "gap above the divider", so the name is the only part that misleads.

Renaming it to dividerTopMarginDp keeps the "Dp" suffix, which marks that the value is converted to pixels only at the point of use. The declaration, the reassignment in the expander branch and the TopMargin use all need updating together. Nothing else reads the local. This is a pure rename, so rendering should stay identical: a 10dp margin normally, 0 with the expander. A test, if any, would only confirm that those margins are unchanged.